The calculation that scans idle days before and after a given day (to check for Sundays, holidays and similar) has no date bound. If an employee is idle all the way to the edge of the loaded period, the scan runs past the fetched data and fails on a missing day. The scan should stop at the edge of the data so the calculation finishes for such employees.

Right now both loops step day by day from d, backward and then forward. They keep going as long as nichtGearbeitet holds for stunden[currdate] and tage[currdate]. The only thing that ends a loop is hitting a worked day. The comments already say the data covers one day before Start and, after Stop, only one extra day. So if a run of idle days reaches that edge, the next indexer lookup lands on a date that was never loaded. That probably throws a missing-key exception, or at best reads nothing useful. Fetching more days would only move the edge, so the loop itself needs a bound.

I'll add a date guard in front of the nichtGearbeitet call in each loop condition. The backward loop continues only while currdate >= Start.AddDays(-1). The forward loop continues only while currdate <= Stop.AddDays(1). Because && short-circuits, the dictionaries are never indexed outside that window, and the boundary days themselves are still checked. I'll update the forward comment to say where the scan stops now. A test should use an employee with no worked days from d up to Stop+1, and a matching case down to Start-1. It should confirm both finish without error and still count a Sunday or holiday that falls on the boundary day.